Every message-box call in the project goes through a helper class whose name is a truncated form, `EdMessa`. It appears across several namespaces: the folder view models, the settings and login windows, the crypto connector, and the app startup. The task is to give the helper a full, readable name so call sites say what they do. Calls must keep the same methods, text, captions and icons.

In this view model, three places call the helper as `GarbeVio.EdMessa`. The first is `IsAgree`, which asks for confirmation before every file in the selected documents is signed. The second is `ShowInfo`, used when no attached file is checked. The third is `ShowError` in the catch block of the signing routine. The name gives no hint that the class shows message boxes. I want it renamed to `EdMessageBox`. The method names `IsAgree`, `ShowInfo`, `ShowError`, `ShowStop` and `ShowWarning` stay as they are, so only the class token changes at each call. I considered adding an alias or a forwarding wrapper with the old name. That would leave two names for one thing, so a straight rename across every caller is cleaner.

The rename has to reach every file that uses the old name. That includes the `VellaDor` and `SylaVia.UI` code and the application startup. Files that call the class unqualified probably import the `GarbeVio` namespace; this file qualifies it fully. Any leftover reference will fail to compile, so a clean build is the main check. After that, a quick manual run should confirm that the confirmation prompt still decides whether signing goes ahead. It should also confirm that the "no files checked" notice and the error dialog appear with unchanged text and captions.